Several problems in the English form need fixing. The password change compares the old password against the stored value as plain text and saves the new one exactly as typed, so it no longer fits how passwords are stored. If saving fails, the in-memory user row still holds the new value. Errors while loading sent messages are silently swallowed. After a load error the Get button is not usable again. The import dialog is never released. Printing a search-by-number report shows a subtitle that does not name the number. The Arabic form should behave the same way.

Several things in this form have drifted from the rest of the app. When btnGetSentMessages_Click fails, the handler sets btnGetSentMessages.Visible to true. The click path probably disables the button rather than hiding it, so the button stays unusable after an error. It should set Enabled instead. FillSentMessagesTable has an empty catch, so a failing Super.FillSentMessagesTable call gives the user nothing. I will show a message in the same style as the other handlers. The Arabic form has the same two problems and gets the same fix.

For the password change, btnUpdatePassword_Click compares txtOldPassword.Text directly with Super.CurrentUser.U_Password and writes txtNewPassword.Text straight into the row. Passwords are now kept in hashed form, so the check has to go through Super.CheckPassword and the stored value through Super.HashPassword. Everything that writes U_Password should use those helpers, and the login path still needs a look to be sure it agrees. Existing rows stored as plain text probably need migrating, or CheckPassword has to handle them. If UsersData_DA.Update throws, the assignment has already changed the row, and the user would carry an unsaved password in memory. Calling RejectChanges on USERS_DATA in the catch puts the stored value back. It rejects every pending change in that table, so I need to confirm nothing else is left unsaved there when this runs.

The import path creates importForm and never disposes it, so I will dispose it once its results have been read, and do the same for the Arabic form's dialog. In the print code, PrintedReportType 3, the search by number, has no branch of its own, so it falls back to the default subtitle set earlier. I will add a subtitle that names TextFortxtSearchByNumber, the print time and the user, matching how the other print routine words it.

Tests should cover these cases. A wrong old password is rejected against a hashed stored value. A changed password is stored hashed and passes CheckPassword afterwards. A forced Update failure leaves U_Password unchanged. After a load error the button is enabled and a message appears. A type 3 printout's subtitle contains the searched text.